In the weekly rank list, the like button on a row can be used to like the same player more than once. It happens easily, because the list redraws after each like. A player should get at most one like from the current user, as the sentiment count should stay fair.

Right now the row's like button handler calls CloudStore.Instance.GetOtherUserInfo and bumps userdata.PublicData.Sentiment. Then it calls DisplayList again so the row picks up the recorded like. Each DisplayList call adds another click delegate through UIToolkits.AddChildComponentMouseClick. So after one like, the row carries stacked delegates. A later click fires all of them, and each one increments Sentiment again. Nothing in the handler asks whether this user may still like that player.

Stopping the delegates from piling up would touch the redraw path, and that is harder to get right. The simpler fix is a guard at the top of the delegate: return early unless LocalUser.Current.CanSentiment(list[tmpindex].UserId) allows it. Then extra delegates do nothing, and a real repeat like does nothing too. I also update the comment near the redraw to say the guard is what stops the extra delegates from liking again. How CanSentiment decides, and when it records a like, still needs a look. A test should like one row, click it again after the redraw, and check that Sentiment went up by exactly one.